The login/logout handler works, but it uses vague local names. One is `select`, which holds the user's sign-out confirmation. Another is a throwaway `Task<bool> t` that is created only to be awaited. Rename these so the intent is obvious, and keep the behaviour exactly the same. This matches the naming cleanup going on across the other pages.

When the user is already logged in, the handler asks for confirmation with DisplayAlert. It stores the answer in `select`, and if that is true it sets LoginStatus to false and pops to root. The early return keeps a sign-out from falling through into a login. In the login branch, it builds `Task<bool> t` from `new CRestWebService().Login(...)` and then immediately does `await t`. The name `select` says nothing about what the bool means, so I'll call it `confirmed`. The temporary task adds nothing, so I'll await the Login call inline inside the if condition. This drops the temporary task as I'm doing for SendComment elsewhere, though there the awaited result goes into a local `sent` instead of the if condition.

There is no change in behaviour. Login is still called once with the username and password entry text, after the same 100 ms delay. Both result branches stay as they are. Because this is a pure rename and inline, there is no new logic that needs tests. I only need to make sure it still compiles and that manual logout and login behave as before.